Power-ups can only be switched on by code today. Levels have no pickups, so a player never meets a magnet, jet pack or warp during a run. The upgrades bought in the power-up store also have no visible effect on play. I want generated levels to scatter power-up pickups. Collecting one should start that power-up for the number of seconds its current upgrade level gives, and show its HUD bar for the same time. Collecting another of the same kind should restart both the power-up and its bar.

The jet-pack test in PlayTests skips the pickup path. It calls P.EnableJetPackForTime(2) and HudUI.instance.addPowerUpBar(null, 2, PowerUpTypes.JetPack) by hand, then calls them again to fake a repeat. It proves the timer and the bar work, but not that anything in a level triggers them or that the store upgrade matters. With the new pickup component, Collect looks up the matching entry in PowerUpController.Instance.AllPowerUps, takes levels[currentLevel].value as the duration, starts the power-up and adds the bar with the real icon. Scenes gets a "PowerUps" maker that places Magnet, JetPack and Warp prefabs under Level/PowerUps. The test should drive that real path rather than keep calling the player methods itself.

So I rewrite the test as a full loop. I give 150 lights, open Character, upgrade the jet pack's row (Row(Clone)#2, which the comment says takes 4 seconds to 6), and close the store. Then I click Play and set LevelController.currentLevel = 2 so that lights met along the way don't end the run. I take the first child of Level/PowerUps, make it a JetPack pickup, put it on the player, and make the player invisible for 60 seconds so spikes and guards don't interfere. After one second the pickup should be inactive and the player above y 8. Once that holds, I disable Level/PowerUps so no random magnet or warp muddies the bars.

The timing has to prove two things: the 6-second duration and the restart. I wait 4 more seconds, about 5 after pickup, then spawn a fresh JetPack prefab on the player and wait 4.5. If the first pickup had run alone it would already be over. The jet pack should still be on, jumpForce 0, exactly one bar, with fill between 0.1 and 0.4. About 1.5 of 6 seconds remain, which fits. Another 1.7 seconds pushes past 6, so the pack is gone, jumpForce is back to 500 and there are no bars. I read P.JetPack at the moment of each check instead of caching it.

The pickups land in every generated level, so other tests change too. ServiceTests' shared setup should disable Level/PowerUps, because a warp would widen the camera's view there. Other tests that depend on the camera or player state probably need the same look.